The collision handling in CrashController is hard to read and easy to get wrong because several local values have names that don't match what they are. The vector taken from the first contact's normal is called "up". The loudness passed to the crash sounds has a name that means nothing to a reader. The loudness passed to the metal screech is called a stall factor, even though stalling is a separate thing that happens in the same code. The names should say what each value is, in both collision handlers, and crash and screech behaviour must stay exactly the same.

When a collision starts, CrashController takes the first contact point and turns it into local space. It reads `collInfo.contacts[0].normal` into a vector named `up` and normalizes it. It then scales that vector by the size of the relative velocity and projects it onto `transform.forward` and `transform.right`, which gives `forwardSpeed` and `sideSpeed` in mph. `unflinchedspeed` is `Mathf.Clamp01(forwardSpeed/100)`, and the comment above it calls it a crash volume factor. `stallFactor` is `speed/200 * 0.33f + 0.1f`, and the comment calls it a screech volume. Finally `forwardDot` is the dot of `-up` with `MyTransform.forward`, and that feeds `collisionAngle`. The second collision handler repeats the `up`, `stallFactor` and `forwardDot` steps for its side-on screech.

The trouble is only in the names. `up` is a contact normal and can point in any direction, so code like `Dot(-up, forward)` reads as if it were about the car's vertical axis. `unflinchedspeed` is not a speed; it is a 0 to 1 loudness passed to `PlayBigCrash` and `PlaySmallCrash`. `stallFactor` is worse. Only `PlayMetalScreech` uses it, yet it sits in the same code as `MyCar.Stall(1.0f)`, which really does stall the car. So the name suggests a link between the two that doesn't exist. I'll rename them to `contactNormal`, `crashVolume` and `screechVolume`, so that each name matches its comment and what it is used for.

I am keeping this a pure rename. The normal and screech steps are copied in both handlers, and pulling them into a shared helper is the obvious next step. That would change structure as well as names, though, and I want this change to be one that anyone can check just by reading it, with no change in behaviour. The comments that give sample values (30 mph on the nose gives 30, 50 mph gives 0.5 volume, screech 0.1 at rest, 0.199 at 60 mph, 0.43 at 200 mph) still hold word for word. I'll leave them as they are, since they now line up with the new names.

Every use has to move with its declaration. That means the declarations in both handlers, the `forwardSpeed` and `sideSpeed` projections, the `forwardDot` line in each handler, the four crash-sound calls across the front and rear, big and small branches, and both `PlayMetalScreech` calls. If one is missed, it either fails to compile or, worse, picks up some other variable that happens to share the old name. A search for `up`, `unflinchedspeed` and `stallFactor` inside the file afterwards should find nothing that refers to these locals. The same cleanup is happening in Car and the body-smoothing script (a misspelled gear-progress name, a drag multiplier called a divisor, a magnitude called `invMag`). Those are separate edits and don't affect this file.

The maths stays the same, so no edge cases change. `Normalize` still runs on the normal before it is used. The `Mathf.Clamp(forwardDot, -1, 1)` guard before `Acos` stays. The inclusive side-zone bounds in the second handler are untouched.

A test should pin the values, not the names. For a fixed relative velocity and contact normal, the volume passed to the crash sound should equal `Clamp01(forwardSpeed/100)`, reaching 1 at 100 mph or more. The screech volume should be 0.1 at zero speed and follow `speed/200 * 0.33 + 0.1` above that. A hit square on the nose should still fall in the front branch, and a hit from directly behind in the rear branch. If the project has no test harness for collision callbacks, a careful read of the before and after values plus a clean compile is the minimum.